The installer code that reads the registry wraps each disposable object in its own braced block. That pushes the real logic several levels deep. In the method that collects our installed products from an uninstall key, the publisher check sits inside five nested blocks, which makes it hard to read and review. This should match the project's newer C# style, where disposal does not add a nesting level. Behaviour must stay exactly the same: the same products are found, the same keys are released, and nothing is freed too early.

Today PopulateProductsFromKey declares parentKey as null at the top of the method, picks rootKey from the AccessRegMode, returns early if there is none, and then assigns parentKey inside a using statement around the whole subkey loop. Inside that block it takes the names from GetUninstallSubKeyNames and keeps only the brace-wrapped ones. It opens each of those as tmpRegKey and builds an InstalledProduct. It adds the product when the Publisher starts with _publisherName or BrandedResources.CompanyName and the product is not already present by value or DisplayName. Keys for other publishers are disposed.

The using block is the last statement in the method, so a using declaration releases parentKey at the same point, the end of the method. Because of that, I can declare parentKey at the point of use, drop the early null declaration, and outdent the loop by one level. I keep the loop itself as it is. Inverting the conditions into guard clauses would cut nesting further, but it would move the continue and Dispose logic around and make the review harder. The null paths need to stay as they are. A null parentKey still reaches GetUninstallSubKeyNames, which probably tolerates it, but I should check. The parentKey?.OpenSubKey call keeps its null guard. Ownership of tmpRegKey stays unchanged: it is kept when the product is ours and disposed when the publisher does not match.

The same conversion applies across the other installer files. In each one I need to confirm that the block was the final statement of its enclosing scope. If it was not, the object now lives longer; in RunCheck, for example, the wait form now stays alive until after the MessageBox. Using declarations need C# 8, so the project's language version needs a look. A test should pin down that our products are listed once, that products from other publishers and non-GUID subkeys are skipped, and that a missing key path does not throw.